When Android recreates or re-binds a filter popup list item through the Java-handle constructor, the control inflates its layout a second time and ends up with duplicated content. The item should reuse its existing child views so it renders once and stays wired correctly.

The `FilterPopupListItemControl(IntPtr, JniHandleOwnership)` constructor always calls `InitComponents()`. That constructor runs when the runtime wraps an existing Java object in a fresh managed peer. In that case the native view probably already holds its inflated children. Calling `InitComponents` again most likely inflates a second copy of the layout, which gives duplicate rows. It can also leave `mainTextView`, `checkImageView` and `colorLine` pointing at the new copy instead of the visible one.

I'll use `ChildCount == 0` as the signal. An empty view gets the full `InitComponents()`. Otherwise I only re-look-up the three fields by `Resource.Id.mainTextView`, `checkImageView` and `line`. I keep those ids in sync with what `InitComponents` inflates. Whatever else `InitComponents` wires up, such as listeners behind `CheckedChange`, still needs a look so the rebound peer keeps it. A test should wrap an already-inflated item and assert that the child count is unchanged and that the fields are non-null.